The generic base that gives managers such as SpellManager, PoolManager and InGameCameraController their shared instance has an unclear name, Lanveren. Call sites like the boulder spell's explosion, camera shake and spell-list removal read as if they used some game-specific system. I want the base and every access through it to use a plain singleton name, so the code says what it does, with no change in how any spell, effect or manager behaves.

In BoulderController, every SpellManager, PoolManager and InGameCameraController access goes through Lanveren<T>.instance. When the boulder is terminated early, it removes itself from SpellManager's spell list and pulls a SpellFXBoulderExplosion from PoolManager. ManualUpdate calls InGameCameraController's ManualShake(0.05f) each frame. On impact it resets the shake position, sends village damage only from the owning client, AI or dev mode, spawns the same explosion and returns to the pool. None of that logic needs to change. Only the type name in front of .instance does, so I swap Lanveren for Singleton at each of those calls and touch nothing else.

The rename has to happen everywhere in the same step, or the build breaks. That means the base class itself, the classes that derive from it (PoolManager, CoreGameTutorialController and probably others), and every caller in the ability VFX, unit animation, condition and environment code. I could keep a thin Lanveren<T> deriving from the new base so old code still compiles. But that leaves two names for one idea. A clean rename avoids that problem. After it, I search for any leftover Lanveren, including in strings or reflection, and it is still worth a look whether any scene or prefab depends on the old name. The test is that the project compiles and a boulder still shakes the camera while it travels, resets the shake on impact, spawns its explosion in both end paths, and leaves the spell list when it is terminated early.